The Group3 test class stops at the level before 189, so none of the levels from 189 to 210 has automated coverage. Some of them are 189, 190, 191, 192, 193, 194, 202, 203, 204, 205, 207, 208, 209 and 210. We need tests that set up each scene, play the intended solution and check the level passes. Where a level has a clear failure path, a test should also check the wrong state and that the level never passes. Without these tests, regressions in those puzzles go unnoticed until someone plays through them by hand.

The test class already has a pattern I can follow. Lv<T> creates a level. Piece, Spot, Obj, UI and At build draggables, trigger zones, plain objects, UI elements and positions. Fill probably wires up the remaining serialized references. DragTo, Pointer.Click, Engine.Step and Engine.Wait drive the scene, and Input can fake acceleration, touches and device orientation. The last tests end with a wait followed by Assert.True(Passed). Levels 189 onward have no tests, so I'll add them at the end of the class in the same style.

Most levels need some hand wiring before Fill. Level189 needs a ShakeDetector and three apples, each with an AudioSource. Each apple also needs a hidden "in" object. I'll write a Scene189 helper that takes a flag for whether the basket spot exists. The helper simulates three shakes by spiking acceleration to (2,-1,0) for one step, then resetting it and waiting 1.6 seconds. With a basket, the third in-basket object should be active and the level passes. Without one, the apples miss, so Wrong gets set and the level must not pass. Level190 taps the up button eight times, checks that numField reads "9", and then flips the device to PortraitUpsideDown.

For levels that have both a success and a failure path, I'll use small SceneNNN helpers so both tests share the setup. Level191 is the cat and the dog. Clicking lookButton probably toggles whether the dog is watching, and dragging the cat while watched should be Wrong. In the success path I drag the cat through zone2 and zone1 to the fish. Level192 puts the kol lever in the socket before pressing btnGo, and pressing go without it is Wrong. Levels 204 and 205 are animation-driven. The level picks anim2 or anim1 based on state, and an animation event later calls Win, Lose or Fail. The harness can't play real clips, so I check Animator.currentState and then trigger the callback myself, with Engine.Send for Level204 and a direct call for Level205_cat. That keeps the tests independent of clip timing. Level205 also needs its own Boot/Add setup because the logic lives on the cat component rather than the level.

Some levels need extra care. In Level193 the kernel is a child of the walnut. After the drop animation I move it onto the bird trigger by setting its position directly. Level194 has two spots named "eyepos". Only the first spot starts active, so the test relies on the level enabling the next spot as each part lands. I drag all seven parts in order. Level202 needs the LandscapeLeft orientation before clicking, and each button needs an "arrow" child. The out-of-order test checks both Wrong and that btns[0] is active again, which suggests a reset. Level203 first confirms the item is still draggable after a too-small drop. Then it drives a two-finger pinch with TouchDown, TouchMove and TouchUp before dragging again, and checks kid.sprite equals kidHappy.

Level207 uses a prefab and two turret buttons. One click on the left turret and two on the right aim both at the middle, and then the fx object should appear. Firing without aiming is Wrong. Level208 checks that the first box lights after turning upside down, and then it expects LandscapeRight followed by upside down to win. Level209 clicks kapak before feeding the donut and asserts happy is active. Level210 drags yele onto the head and waits long enough for the kids to move.

The final waits use generous values, between 3.5 and 7 seconds, because completion delays vary by level. Every failure test pins two things: Wrong is set, and Passed stays false after a further wait. That way a level that flags a mistake but then still completes gets caught.